The stage can run now, but nothing gives it a fight. Nothing supplies the player's hero as a fighter, with stats that grow with its level and the skills in its slots. Nothing supplies a stage's monster waves or boss, made harder on later stages. Attacks and skills do no damage, and killed monsters do not count toward the stage. The player's role manager should become the single place that provides these fighters and resolves hits, skills and revives, so that a normal stage can be played to the end. Modes not yet built may stay empty for now.

Today RoleDataManager is a plain class. Its static accessor creates it with new on first use, and all it holds is the Skills list for the player's role. The stage has a RoleManagerLogic slot of type IRoleManagerLogic, and it expects to get its hero, its waves and its bosses from it. It also needs something to settle every hit and skill. Nothing in this class meets that contract, so the fight has no roles to spawn and no way to resolve damage.

I'll have RoleDataManager implement IRoleManagerLogic and make it a MonoSingleton. I'm not adding a separate logic class, because this class already owns the player's Skills, and the stage and the skill UI should see the same list. The static accessor keeps its shape but now returns Instance, so probably every existing caller works unchanged and there is only ever one manager. GiveMeAHero builds a RoleBaseData from User.Me.CurHero. MaxHP, Attack and Armour grow linearly with CurLevel. Archers and mages shoot and the other heroes fight in melee. It collects the slotted skills by looking up each SkillData row in LocalData at the slot's level. It then points Skills at the new RoleData's skills, so the UI and the fight share one list.

Monsters come from the MonsterData table, which loads lazily the first time it is needed. A wave is MonstersPerWave random non-boss rows. The boss is picked by the current stage ID minus one, modulo the number of boss rows. Both scale HP, attack and armour by 1 plus a quarter per stage after the first. The other modes (dungeon, PVP, secret, guild, world, coin and exp) return empty lists for now, so the interface is satisfied without inventing content.

Damage goes through one path, DealDamage. It ignores a missing, dead or fake-dead target. It subtracts armour but never deals less than 1, and takes the damage off through RoleData.TakeDamage, which clamps at zero. It sends a NewCombatLog event with the amount and the crit flag, and it tells StageManager when a monster dies. ProcessHit doubles the attack on a crit before armour is taken off, then applies the same damage to every AOE role except the main target, so the target is never hit twice. ProcessSkillHit uses the caster's attack times the skill value, with the value floored at 1, plus the fixed damage. If the effect name starts with StunTarget and the target is still alive, the target is stunned for at least one second. ProcessSkillSelf only heals, and only for the EternalFire heal effect. RebornAndRestoreAllHP restores full HP and clears the fake-dead and reborning flags.

I need to handle several edge cases. A slot may hold no skill, or a skill with no table row; both are skipped. A table with no bosses gives an empty boss list. A table with no common monsters ends the wave loop at once instead of indexing an empty list. Without the alive check, a role killed by the main hit could still be stunned, and the AOE loop could count a death twice. Because MonoSingleton creates a component, the manager now lives in the scene. I still need to check that StageShell actually gets this instance assigned to RoleManagerLogic, and that RoleBaseData has the fields I set.

Tests should cover several things. Hero stats at level 0 and a higher level, and the shoot/melee split. Monster stats at stage 1 and stage 3. The 1-damage floor against high armour, and the crit doubling. That an AOE never hits the main target again. That a kill calls OnMonsterKilled exactly once. That a revive leaves the role alive at full HP.